When the pool-detail summary is built, the rows that go down the `else` branch are written into the pool as 'MADEN' with positive gram and karat. The pool totals therefore come out too high. These entries should reduce the totals, so they need to be stored as negative amounts.

In the `else` branch, each row from `dr` goes into the temp table #HAVUZDETAY with DURUM set to 'MADEN'. GRAM and KRAT are passed straight through. Both parameters are bound as strings via `ToString()`, so SQL Server converts them implicitly on insert. Because these rows should count against the pool, any later SUM over GRAM/KRAT adds them instead of subtracting them. I could negate the values in C# before binding. Instead I'll keep the string binding and negate in SQL with -CONVERT(float,@GRAM) and -CONVERT(float,@KRAT). The explicit CONVERT is needed because unary minus on an nvarchar parameter would fail. Converting to float probably matches how the columns are summed.

Edge cases to check: a value of zero gives -0, which is harmless. A non-numeric string would now raise a conversion error at the CONVERT, where before it went through the insert's implicit conversion; an empty string converts to 0. A decimal comma from the culture used by `ToString()` could also break the conversion, so that needs a look. The branch that inserts positive values stays as it is. A test should insert a known 'MADEN' row and confirm the pool totals decrease by its gram and karat.